The docking layout code describes a stack's extent in two ways: sometimes through StackPosition and StackRoot, sometimes through Start and End. Mixing vocabularies makes the sizing and placement logic hard to read and easy to get wrong. The layout should use Start and End throughout, without changing where docked items land or how large the stacks report themselves.

Three spots in DockingLayoutEngine still use the older members. When auto-size is on and no gap is found, the new item's progress point is seeded from the last DockGroup's StackPosition. GetOtherStackSize subtracts the second stack's StackRoot from the last stack's StackPosition, and returns 0 when there are not more than one stack. The size loop already uses stack.End and stack.Start for the current stack but still uses StackPosition for the last one. That last mix is the clearest sign of the problem: one expression combines two naming schemes for what is probably the same edge.

I plan to switch all three spots to End and Start. First I need to check DockGroup and confirm that StackPosition equals End and StackRoot equals Start in every state. If either includes something extra, such as a splitter or gap, the switch would move items, so the first check matters. I also need to look for other callers of the old members before deciding whether they stay. A test should confirm that a new stack is placed right after the last stack's outer edge, that GetOtherStackSize returns the same value for several stacks and 0 for one stack, and that computed sizes are unchanged for mixed Bar and non-Bar stacks.